SNMP requests made at the same time through one shared SnmpManager interfere with each other. One call's target address, port or list of objects gets overwritten by another's, so reads and sets can go to the wrong device or come back with the wrong values. Concurrent callers need each request to run against its own parameters, start to finish.

SnmpManager holds a single Snmpmgr in _snmpmgr1, and the doc comment already says every request shares it. Both SnmpRequestSet and MakeSnmpRequest start by writing call-specific state onto it, such as RemotePort, then the target and the object list, and only then issue the request. These methods are meant to run on tasks, so two tasks can interleave and the second one's settings replace the first one's mid-request. The fix is to make each method's set-up-and-send sequence exclusive. I could give every call its own Snmpmgr, but construction and configuration of the shared instance probably matter elsewhere. An explicit private lock object would also work. The smallest change that covers both entry points is MethodImplOptions.Synchronized, which locks on the instance, so a set and a get cannot overlap either. Its drawback is that it locks on "this", and outside code that also locks the manager could contend, which I should check for.

Requests are now serialized, so a slow timeout holds up other callers. That is acceptable given the shared component. The other SNMP manager class, with the same two methods and a CircularLog debugger, has the same pattern and needs the same attribute. A test should fire several parallel requests with different ports or OIDs and assert that each one observes its own parameters.